Errors in the authentication/login presenter are not handled. In the startup login flow, a failure is just rethrown. In the handler that runs when the user switches accounts, a failure from loading the email, signing out or setting the user escapes an async void method with no handling at all. In both places the user should see a clear error message and the exception should be logged, instead of the app failing unpredictably.

The first method ends in a bare catch that only rethrows, so it does nothing useful. Whatever breaks while choosing between the online and offline login views goes straight up to the caller. SetLoggedInUser is worse. It is an async void method that awaits _dao.LoadUserEmail(), then may call _dao.SignOut() and _dao.SetLoggedInUser(username). An exception thrown there can't be caught by the caller and will probably reach the synchronization context and crash the process. Making it async Task would only move the problem onto callers, which likely wire it up as a fire-and-forget call. So I'll handle errors inside each method. The catch will call Logger.LogException(ex) and then show _authView.ShowErrorMessage with ex.Message, Utils.UnexpectedErrorMessage(), MessageBoxButtons.OK and MessageBoxIcon.Error. That makes it match how the presenter reports errors elsewhere, I believe.

The whole body of SetLoggedInUser goes inside the try. That way a failure during sign-out or while setting the user gets reported too, not just a failed email lookup. One edge case: if the sign-out call fails, the logged-in user is not set. That seems acceptable. A test should make the DAO throw from LoadUserEmail and check that the exception is logged, an error message is shown, and nothing propagates. It should do the same for the login-view path.